Thick lines and polylines drawn by the DirectX9 renderer come out with the wrong width and a slight skew when a segment points leftward, at angles near ±π. Near zero they look fine, but the further a segment's angle is from zero, the more its edges drift. At π the left and right edges are shifted sideways and sit closer than half the width from the centre line. Segments should be exactly the requested thickness and exactly perpendicular to their direction at every angle, so line rendering looks the same whichever way a line is drawn.

In this builder the segment angle comes from Math.Atan2 on the segment delta, so it can be anywhere in [-π, π]. The perpendicular offset is then built from a truncated Taylor series about zero: sine up to x^7 for offsetX and cosine up to x^8 for offsetY, scaled by halfWidth. The left edge adds that offset to start and end, and the right edge subtracts it. The existing comment already gives the size of the error: at π, offsetX is about -0.075·halfWidth where it should be 0, and offsetY is about 0.976·halfWidth where it should be halfWidth. So leftward segments are thinner and their edges slide along the line. The next-segment block computes the same offset from nextAngle with the same series and has the same fault.

The fix is to use Math.Sin and Math.Cos of the angle directly, cast to float. The comment says the other builders already use cos/sin(angle - π/2), which is the same left normal. That makes this block agree with them exactly, not only near zero. I could instead fold the angle into a small range before applying the series, or add more terms. Both keep a hand-rolled approximation that still has to be checked against the real functions, and they save nothing worth having here. I also leave the Atan2 step and the code in front of it alone, so the angle input stays the same and only the offset calculation changes.

At angle 0 the result stays (0, -halfWidth), as before. At ±π it becomes (about 0, halfWidth), with only float rounding in the sine. The right edge still mirrors the left edge through the centre line, so the comment about both sides being exactly halfWidth away should drop its reference to the series' approximation. The comment above the offsets should describe sin and cos plainly. The same series appears in the shared rectangle helper and in the Direct3D11 polyline code, so those get the same treatment. Their comments that mention Taylor series or "skip the series" need rewording too.

A test should take a range of angles, including 0, ±π/2, ±π and values near ±π. For each one it should check that the offset's length equals halfWidth and that its dot product with the segment direction is close to zero. It should also check that the left and right edges are 2·halfWidth apart for a leftward segment. Comparing the result against the cos/sin(angle - π/2) builders at the same angles would pin down that they agree.